The tests that run gpsdev and SetDev against the simulated device table repeat the same three steps every time: compute the expected problem codes for the rows that should change, run the program and assert it exits with 0, then compare the whole table with the expectation. This repetition appears in several facts and buries what each test is really checking. I want these tests shorter and easier to read, with each step stating only the program, its arguments and the rows it should change. The checks themselves should stay just as strict.

Right now every step in Gpsdev0DisablesUbloxPortAndGpsdev1EnablesIt, Gpsdev2DisablesHuaweiSensor, SetDevDisablesAndEnablesEveryDeviceHoldingTheId and SetDevUsbChangesOnlyTheUsbClassAtmelDevice follows the same sequence. It calls ProblemsWith with the expected (id, problem) pairs, calls Run with the program and its arguments, asserts the exit code is 0, and asserts that Problems() equals the expectation. The order matters: the expectation is captured before the run, because ProblemsWith probably builds it from the current table. So a helper has to compute it first.

I'll add a private helper in the test class called RunChanging. It takes an array of (string id, int problem) tuples, then the program and a params string[] of arguments. It computes the expected table, runs the program, asserts exit code 0 and the table contents, and then returns the (exitCode, output, error) tuple from Run. Returning that tuple is what lets the SetDev disable step keep its extra checks: that the output mentions Ublox and Disabled and that the error text does not mention Disabled. I put the changes array first so the trailing params can still take the arguments. I pass an explicit array rather than making the changes params, because two params lists cannot share one signature. The cost is some new[] noise at each call site, which I accept.

The helper does not loosen anything. Each call still compares the entire table, so an unexpected change to any other row fails the test exactly as before. The enable steps keep their multi-row expectations, for example Ublox and Disabled both going back to 0. Tests that are not in this group, such as the ones between the gpsdev and SetDev facts, keep their current form. I will only convert facts that follow exactly this sequence, and a test that expects a non-zero exit code should not use the helper.

Nothing outside this file needs to change, and no new test is needed. The point is that the rewritten facts assert the same exit codes and the same tables as today. If they still pass, the helper captured the expectation at the right moment.